The analog-output execution path of the test set service has fallen out of step with the test set control library and with our own error and signal types. It reads the sequence from the wrong place, uses outdated signal-type, engine-error and test-set-error names, and reports an unrecognised failure as "no error". It also declares the sequence during a polarity check, and it does not reliably detach its event handlers when a run ends. I want it to run against the current APIs, report errors with the right codes, and leave no handlers attached after a run, whether the run succeeds or fails.

Right now the execution routine takes its sequence from `execTestSet.Sequences.ExecutionSequence` and always calls `DeclareSequence`, even when `polCheckMode` is set. It filters overload triggers on `SignalType.Current`. It maps engine errors through `EngineErrorCode.AmplifierSwitchedOff` and two over-temperature codes whose names no longer match. When a ground wire breaks it cancels with `TestSetError.GroundWireBreak`. The final catch-all wraps any other exception with `TestSetError.None`, which tells callers that nothing went wrong. None of this fits the library and enum names we now use: the sequence lives directly on `execTestSet.Sequence`, the signal type is the domain's `SignalType` with `I` for current, and the error enum has `GroundWireBroken` and `Unknown`.

I'll bind `SignalType` explicitly to `Velteto.CmcSwift.Domain.Core.SignalType`. Otherwise the name stays ambiguous with the library's type of the same name. Concatenating voltage and current signals also needs an explicit `Concat<IAnalogOutputSignal>`, because the two pools probably have different element types and the compiler can't infer a common one. For over-temperature I'll accept both `AmplifiersSwitchedOffBecauseOfOverTemperature` and `OverTemperature`, so either code ends up as `TestSetError.AmplifierSwitchedOffOverTemperature`. The catch-all must map to `TestSetError.Unknown`. Mapping it to `None` hides real faults from the UI.

In polarity-check mode the routine only drives the single selected signal, so I'll call `DeclareSequence` only when `polCheckMode` is false. Whether the polarity check still needs the sequence uploaded as it is, or declared some other way, still needs a look. `ExecuteSequenceCore` still calls `UploadAsync` on it in both modes.

The handler lifetime matters more. Today the `PropertyChanged` subscription on `execTestSet` is made in `ExecuteAsync`, away from the local handlers that react to it. I'll move the wiring into the execution routine itself. `ExecuteSequence` becomes a thin wrapper that attaches `OnTestSetPropertyChanged` and `OnOverloadStatusChanged` and then awaits the real work in `ExecuteSequenceCore`. In a `finally` block it detaches both, together with `analogOutputChangedService.Changed -= OnChanged`. That way a cancelled run, a thrown engine error, or a normal finish all leave the test set clean. Keeping the two in one place is simpler than paired subscribe and unsubscribe calls spread across two files, and the matching subscription line in `ExecuteAsync` goes away. I still need to confirm where `OnChanged` gets attached. Detaching a handler that was never attached is harmless, so the `finally` is fine either way.

The new values are also applied differently now. Instead of `AnalogOutputChangedEvent.SetNewValuesAndWait`, I'll enqueue the pair `(ExecutingState!, first)` on `analogOutputQueue` so the device's timing can be matched to these values later. Then I call `SetAndEnableSystems(false, analogOutputChangedSignal, polCheckMode)`, still inside `WrapException`, so the error mapping above keeps applying. The null-forgiving operator assumes `ExecutingState` is set whenever an analog change is applied. That holds during an active run, but it is worth checking. Besides this routine, the connection code, `ExecuteAsync`'s signature and error codes, and the safety-state checks need to move to the same renamed types.

Tests should check several things. A generic exception surfaces as `TestSetError.Unknown`. Both over-temperature codes map to the same error. A ground wire break sets a cancellation reason with `GroundWireBroken`. Polarity-check mode never declares the sequence. After both a successful and a failing run, `execTestSet` and its analog outputs have no handlers from the service left attached.